Infinite scrolling in the radio list can skip or duplicate pages. Reaching the bottom again while a page is still loading starts a second load of the same page. A load that fails, whether from no connection or an error, still moves the page counter forward, so that page is never fetched. What I want is one page load at a time, and the page count should advance only when a page actually loads.

The scroll handler checks `currentlyDisplayedPage < pagesCount`, shows the progress indicator, awaits `PopulateRadiosAsync(currentlyDisplayedPage + 1)`, and then increments `currentlyDisplayedPage` no matter what happened. Two things go wrong. First, nothing blocks re-entry during the await. Another scroll event reads the same unchanged `currentlyDisplayedPage` and requests the same page, and both loads append into `SpSelectionRadios`. Second, `PopulateRadiosAsync` swallows failures. It returns early when `LibraryHelper.IsInternetAvailable()` is false and has a catch on `Exception`. So the caller cannot tell success from failure, and it advances past a page that was never added.

I'll add an in-flight flag that the handler checks and sets before the await, and clear it in a finally block so a throw can't leave scrolling stuck. For success, I'd rather not change `PopulateRadiosAsync` to return a bool. It's public and returns `Task`, and other callers probably await it, including the initial page-1 load. So it resets a success field at entry and sets it only after the rows have been appended inside the try. The handler reads that field after the await. Because loads are now serialized, this shared field isn't raced by another paging load. A page that loads with zero rows still counts as success and still advances the counter, which keeps the existing intent.

Tests should cover two cases. A second scroll during a pending load must trigger no extra fetch. An offline or throwing load must leave `currentlyDisplayedPage` unchanged, so the next scroll retries the same page.